Saving the work-day plan (baWorkDayPlan) can silently do nothing. If a row has no memo, or a new row has no date, the save fails. The whole batch rolls back, and the caller gets no sign that anything went wrong. A user who leaves the memo blank thinks the calendar was saved when it was not. Blank memos and dates should be stored as empty database values, and any real failure should still roll back the batch and then reach the caller.

Both batch paths open a transaction and loop over ArrValue. One path runs an update keyed on Date. The other inserts rows numbered from LastRecordID. Each binds parameters with AddWithValue. When Memo, or Date on the insert path, is null, AddWithValue gets a plain null. ADO.NET probably treats that as a missing value rather than SQL NULL, so ExecuteNonQuery throws. The catch blocks call trans.RollbackTrans() and stop there, which drops the exception. The usual user input, an empty memo, therefore turns into a save that fails without any message.

The fix has two parts. First, I coalesce Memo on both paths and Date on the insert path to DBNull.Value with (object)x ?? DBNull.Value. The update path already turns a null Date into an empty string, but I won't copy that for Memo. An empty memo stored as NULL keeps "no memo" distinct from an empty string. Second, after the rollback I add a bare throw;, not throw ex, so the original stack trace survives. Returning a status flag would change the method's contract and invent a new failure signal. Rethrowing after rollback keeps the all-or-nothing behaviour and makes the failure visible. I'm leaving the catch shape as it is otherwise.

The insert path may now send a NULL Date. If that column is non-nullable, the insert will still fail, but now loudly, which is fine. Every caller of these two methods now has to expect exceptions, and I still need to review them for handling and UI messages. Tests should cover three cases. A row with a null Memo updates and inserts with a NULL memo. A new row with a null Date is sent as NULL. A forced failure partway through a batch leaves no rows changed and the exception reaches the caller.